The binary-sensor kind and model constants on SOLNOTECSpan have inconsistent, misleading names. The door kind is called binaryStatus. The relay kind is called cKindCircuit and sounds like a circuit. The circuit model is cTpgCircuit. Give them names that say what each one is. Change no values and no behavior.

Right now SOLNOTECSpan defines the panel's main-relay kind "relay-grandload-onoff" as cKindCircuit and the door kind "doorstate-closeOptimiz" as binaryStatus. The binary sensor's model for the relay kind is cSpanCircuitSensor, and the circuit relay model is cTpgCircuit. The names don't match the comments, which speak of the main relay and the door. The binary-sensor model choice and the platform's choice of wrapper both compare against these names, so a reader easily confuses the relay kind with circuits. The panel code that ensures binary sensors also repeats the raw strings instead of using the constants.

I'll rename them to cKindRelay, cKindDoor, cSpanRelaySensor and cSpanCircuit, keeping every string value identical. I'll also point the ensureBinarySensor calls at the constants so the kinds live in one place. Every reference has to follow, including the platform's door check, the Model selection and the tests that build door and relay sensors or assert the circuit model. The tests should keep pinning the behavior that doesn't change: the door kind gets the default wrapper, and any other kind becomes occupancy with percent1 units.